Captcha images are saved under the device's base path. The database now resolves its location through the app directory of the device service, and captcha files should live under that same app directory. That keeps every app-owned file in one consistent, writable place on each platform.

At present both captcha routines build `scorePath` from `device.GetBasePath()` plus "/Files/Captchaimages/", the captcha text and ".jpeg", then call `bmp.Save`. The SQLite data service now opens its store from `IDeviceService.AppDir()` instead of `GetLocalFilePath()`. That leaves two notions of where the app keeps its files. The fix is to build both captcha paths from `AppDir()` as well. I am keeping the relative "/Files/Captchaimages/" suffix and the file naming unchanged so that any reader of these files only sees a new root. `GetBasePath` may still be used elsewhere, so I am not removing it until I check its callers.

`AppDir()` has to be implemented on every platform's `IDeviceService`, and the "Files/Captchaimages" folder probably has to exist under it before `Save`. I should confirm whether anything creates that folder. A test should check that a generated captcha file lands under `AppDir()` at the expected name.